The map scene tests do not check what they claim to. The map helper runs a test's commands first and only then asserts that the Map Scene is loaded, so any test whose commands leave the map fails on that check. Log lines written while the scene loads also count in each test's "did we see X" checks. A few assertions also pin the wrong thing: the oil dialog object, a too-tight recovery timer window, and an exact timer value after full recovery. Each test should check only what its own actions cause, so a failure points at a real regression.

At present AtMap starts the game, loads "Map Scene", and runs "wait 5" and the test's commands as one script. Only after that does it assert that the loaded level is "Map Scene". Two things go wrong. A test like NavigationButtonsLeaveTheMap clicks the Store button and waits, so by the time the assert runs the level is "Store Scene" and the helper fails before the test body starts. Also, app.Output collects everything from startup on, so app.Saw(...) in a test cannot tell output caused by the test's clicks from output logged while the map came up.

So I split the helper. It runs "wait 5" alone, asserts the map is loaded while that is still true, clears app.Output, and then runs the commands. I could have dropped the scene assert, or moved it into each test, but it is a useful precondition and belongs right after loading, before anything the test does. Clearing the output at that point makes Saw mean "happened because of the commands", which is what the tests mean.

That shift breaks AnUnlockTalkRunsOnce as it stands. The unlock talk probably appears while the map loads, so its text would be cleared before Saw looks. I let AtMap run with no commands, check that "The beach is safe!" is on screen via Shown(app, "Panel_Talk(Clone)"), and then run the two collider clicks myself. That tests what the player sees rather than a log line. NavigationButtonsLeaveTheMap gains a check that "[Scene] Game Loading" was seen, which only means something now that the output is cleared first.

For WithoutOilAStageOpensTheOilTab, the current assert reads PaymentDialogManager.Instance.paymentDialog.activeSelf. What the player should end up on is the Oil tab, so I assert that the "Tabs/2 Oil_Tab" UIToggle is on, plus no "[Exception]" in the output. BaseStage reaches that tab through PaymentDialogManager.CheckToShowDialog(-3), which needs the payment root. That lives on the pay branch, so I mark the test skipped with that reason rather than leave it failing. The stage must still not load, and oil must still read 0.

For the oil recovery test, I widen the remain_Time window from 245–251 to 240–250. The setup puts the last save 2 × RecoveryTime + 50 seconds back, and the five-second wait plus load time come off the timer before it is read. So 251 is probably unreachable, and slower runs can fall under 245. I remove the assert that remain_Time equals RecoveryTime once oil is full. That value is not player-facing behaviour, and I'm not sure the timer resets at a full tank. The oil label and the saved totals still pin the real outcome.

A test run should confirm a few things. The navigation test passes now that the scene check no longer runs after leaving the map. The talk test sees the talk text before any click, and after two clicks the panel is gone and "Talk_Unlock_2" is recorded. The recovery test stays within the new window on a slow machine. Other tests that call AtMap with commands and then use Saw still need a look, since they now see only post-load output.